When a claim is accepted, the stored record of it keeps only the cost, fee, copay, approved amount and total. It drops the deductible and the split of what was billed against what the plan allowed: cost, markup, fee, compound fee, SS fee and total on each side. Reports and later reversals cannot show how an accepted claim was priced. Every accepted claim should store these amounts. That includes claims sent from the transmit queue, which never go through the claim screen. For those, the billed amounts should come from the Rx and the allowed amounts from the plan's cost and fee.

RecordAcceptedClaim inserts a row into rx_acceptedclaimtransmission, guarded so there is only one row per ClaimTransmitID. The row holds the plan, the authorization number, the cost, fees, copay, approved amount, total and the COB flag. It then updates the copay on rx_process and sets ApprovedByIns to the sum of the approved amounts over the Rx's unreversed rows. The table also has Deduct and the Submit_* and Received_* columns, and this path never fills them. So the breakdown the claim screen shows is lost once the claim is accepted.

Two callers matter here. The claim screen has the billed and received amounts in text boxes. A claim sent from the transmit queue has none of them, and its strings arrive empty. I can't use the existing Number helper for these amounts, because it turns an empty string into 0. A stored 0 would hide the fact that nothing was given, and there would be no way to fall back to anything. I'm adding a helper, Amount, which parses the same way: it strips "$", trims, and uses the invariant culture. When nothing parses it returns DBNull. I pass each amount as a typed SqlDbType.Money parameter rather than through AddWithValue, so a DBNull value still has a definite type inside the isnull expressions. The deductible has no fallback, so Number is enough for it.

I'll do the fallback in SQL, not in C#. I'll change the insert from a values clause into insert…select from rx_process on recordid = @RxID. Each submit column becomes isnull of the parameter and the Rx's own value: TotalCost, Markup, Fee, SSfee and Total, with the compound fee falling back to 0. Each received column falls back to what the plan allowed: cost to @Cost, fee to @Fees, total to @Cost + @Fees, and markup, compound fee and SS fee to 0. The other choice is to read rx_process in C# first. That would cost an extra round trip, and it could race the update that follows in the same batch.

One edge case comes with the select: if no rx_process row matches the Rx, nothing is inserted at all. The old values form would still have written a row. That seems acceptable, since an accepted claim always belongs to a processed Rx, but it is worth knowing. The not-exists guard stays as it is, so re-sending the same accepted claim still adds no second row. The received fallbacks rely on @Cost and @Fees, which go through Number. If those are missing, the received total is 0 rather than null.

The screen values need to be right before this is worth much. The transmit screen is filled from the secondary-claim form, and there the compound fee box currently gets txtBCost, so the compound fee submitted would be the cost. That should read from txtBMixture. RxCob also has to carry Deduct and the Submit_*/Received_* strings down to this method. Whether those properties exist and are filled on both paths still needs a look. The unused batch wrapper RXP_InsertBatchClaimTranmission can go.

A test should pin down several cases. A claim with screen amounts stores exactly those amounts, including ones written with "$". A claim from the queue with empty strings stores the Rx's TotalCost, Markup, Fee, SSfee and Total as submitted, and @Cost, @Fees and their sum as received. The deductible is stored. A second call with the same ClaimTransmitID adds no row. After all of these, ApprovedByIns on rx_process is still the sum over the unreversed rows.